The toolbar layout code in GuiToolbar uses misleading local names. The variable that tracks where the next left-hand item goes is called `toolbarCenter`, but it is really a left-edge cursor that moves rightward. The span between the left and right item groups is called `cent`. The ball's resting position is stored in a misspelled `ballOriginalPource`. Anyone reading or changing the layout has to work out what each name really means, which invites mistakes. The layout code should read clearly, and the toolbar should look and behave exactly as it does today.

The layout routine first puts the toolbar root at screenBottomLeft. It then resets a local Vector2 to zero and uses it as a cursor in local space. Each left item is centred at the cursor plus its bounds extents, and the cursor then moves forward by the item's width. The inline comment gives an example: widths 1 and 1.5 give centres 0.5 and 1.75, and the cursor ends at 2.5. That cursor is named `toolbarCenter`, but it is never a centre. It starts at the bottom-left, is zeroed, and marks the right edge of the left group. Later code uses it as the width of LeftBounds, subtracts it from rightItemsPosition to get the free gap, and averages it with rightItemsPosition to find the ball's centre. A reader who trusts the name will misread every one of those lines.

I'll rename it `leftItemsPosition`. That mirrors the existing `rightItemsPosition` and makes the two cursors visibly paired. The difference of the two is stored in `cent`, which reads like a shortened "centre" even though it is a gap; I'll call it `gap`, which matches the nearby comment about "the gap is the right cursor minus the left cursor". The real midpoint is already named `center`, so that stays. The misspelled `ballOriginalPource` becomes `ballOriginalPosition`.

I could instead add comments that explain the misleading names. But the names themselves are the problem, and a comment that contradicts an identifier is worse than a good identifier. A larger refactor, such as pulling out a layout helper, would widen the scope beyond making the current code readable. I'm keeping this to local renames inside one method, with no changes to types or expressions.

Every use of each name has to change together. For the cursor, that means the transform assignment, the zeroing, the item placement, the advance, LeftBounds, the gap, and the centre average. If I miss one, the compiler will flag it, because the old local no longer exists. There is no risk of capturing some other identifier with the same spelling, since these are all locals. The mixed Vector2/Vector3 assignments, such as assigning Vector3.zero to a Vector2, stay exactly as they are. Since nothing outside these lines is touched, no other files should need changes, though a quick search for the old spelling would confirm no comment elsewhere refers to it.

Behaviour should be identical. A useful check is a layout test using the comment's example widths of 1 and 1.5. It should assert item local centres of 0.5 and 1.75 and a LeftBounds width of 2.5. It should also check that the ball's position and Scale come out the same before and after the rename, including the case where a large gap pushes the ratio to where Scale clamps to MaxScale.